Payments posted to UTL045 on SQL Server can be doubled, mis-split or silently lost. A repeated payment is not recognised as a duplicate when it has no external reference, or when it has a CSI reference with leading zeros, such as "0042", which is stored as "42". When a split payment's first insert attempt fails, the retry can post a different amount than intended. When every attempt fails, the caller still gets an empty result, so the payment looks posted. Duplicates must be caught, retries must post the same amount, and unposted payments must be reported.

Today the public insert paths call ExistInUTL045 with the raw ExtReference. The CSI insert stores that reference as a number, so "0042" goes in as "42" and the check never matches. I want the comparison made against the value as it is stored, and that rule belongs in one shared helper in DataUtilities, next to the other helpers. Putting it there keeps the Oracle provider and the two SQL Server entry points in step, rather than copying the int.TryParse logic into each. Inside ExistInUTL045 there is a second hole. When the reference is null, extReference.Trim() throws, the catch only logs, and exist stays false, so the caller inserts again. Using string.IsNullOrWhiteSpace drops the reference filter for null as well as for blank. The catch should then rethrow, because a failed lookup must not read as "no duplicate".

The split loops in both methods work out sumAmount inside the attempts loop. That calculation has side effects. It clears extraAmountAdd and lowers newAmount. A second attempt for the same row therefore loses the extra difference, or in the less case takes the row's amount off newAmount a second time. The fix is to compute the row amount once per payData, before the retry loop. The retries then only repeat the insert. The region moves out whole, and nothing inside it changes.

Failure reporting is the other half. When the last attempt fails, the loop today just logs and sends mail, and the outer catch swallows everything. So InsertUTL045 and InsertUTL045_2 return an empty string, and in the _2 case PaymentAction probably still runs for a payment that was never written. I'll throw when i + 1 equals NumberOfAttemptsToUTL045, and let the outer catch log, send its alert, and rethrow. In the first method the throw comes before the per-attempt alert, so the outer catch is the one that mails for the final failure. The interface-level catch then turns the exception into the returned message, which matches the Oracle doc comment that the insert "fails" rather than "throws". Earlier attempts keep their existing mail and retry behaviour.

In the bool-returning insert at the version switch, an unknown AppVersion falls through. UTL045PK is left unset and ExistInUTL145 runs anyway. A default case that returns false stops it there. While I'm in SendAlertEmail, MailMessage and SmtpClient get using declarations so they are disposed even if Send throws.

Edge cases to watch: a CSI reference that is not numeric stays as given, and a non-CSI source is never touched. ExtSource is trimmed before the comparison, so it must not be null. If newAmount is already zero, the row posts zero and the loop skips the insert, same as before. Callers that relied on the empty string after a total failure will now see a message. That is the point, but it is worth a look at each caller.

Tests should pin these down. Posting the same payment twice with a null reference, and twice with CSI "0042", should each leave one row, the second stored as "42". An unposted v4 CSI payment with a non-numeric reference should return text starting with "Failed inserting record into UTL045". A split of 100 whose first row's first insert is forced to fail should still end with rows of -50 and -50. A forced failure in InsertUTL045_2 should return a non-empty result and leave UTL005 unchanged.